The guild boss object exposes no way to get the beast's body and color look or its invite layer. It also does not keep the list of players signed up for the guild boss. Callers that draw the boss or show who signed up need these values. The sign-up list must stay current whenever boss info is refreshed.

Today the boss class already wraps the beast table row through table and beast_data, and it offers level aliases and currentLayer. It has nothing for the body or color index. The table row is gaining those columns, along with mBodyIndex and mColorIndex accessors, so I can forward them the same way the other aliases do. I will also add inviteLv as an alias over currentLayer. The sign-up ids come in as a comma string in info.SignUp. I'll parse them the same way progressRewards is parsed from its field, with MainToolkit.StringToIntArray and ',' , into a public list called gboss_ids.

I clear the list on every refresh before filling it, so an empty or null SignUp leaves the list empty rather than stale. beastTable can probably be null before the first update, so the new accessors carry the same risk as the existing ones and deserve a check. A test should feed a SignUp like "1,2,3" and then an empty one, and confirm the list changes from three ids to none.